The menu scene that the tests build has gun shop and inventory panels with no range labels. GunShop writes each gun's current range, such as "35m.", into text labels, one per gun on both its shop panel and its inventory panel. None of those labels exist in the scene, so the range display is never exercised and may not work at all. Every gun panel should carry its own range label, and every GunShop should point at all eight labels, as the real menu is expected to. Then a test can check the range text a player sees.

Right now GunPanels builds two GunShop panels per screen. It gives each one the four range tables, links them with nextpanel and previouspanel, and then calls Fill on each shop before returning. Nothing on those panels is a Text for the range, so GunShop's range-label fields, such as shotgun2RangeShop, are never set. Fill probably fills in or checks the remaining references. Whatever it does, it does it without the labels.

The awkward part is that each GunShop refers to all eight labels, not only its own. Those labels are spread across four screens: shotgun shop, sniper shop, shotgun inventory and sniper inventory. So a shop cannot be fully wired while its own screen is being built. My plan has three steps. First, GunPanels creates one Text per shop panel, named from a small table of lowercase prefixes (shotgun1, shotgun2, sniper1, sniper2), followed by "Range" and then "Shop" or "Inventory". That naming makes each label's name match the GunShop field it belongs in. Second, once all four GunPanels calls have run in the menu setup, I collect every Text whose name is a GunShop field and assign it to every GunShop by reflection. Third, Fill moves out of GunPanels to after that wiring, so it sees complete shops. Reflection by name keeps me from writing eight assignments per shop and from tracking which screen holds which label. It depends on the prefix table matching GunShop's field names exactly. A typo would leave that field unset rather than fail loudly, which is worth keeping in mind.

There are two edge cases. First, the screens are created inactive, so the collection has to include inactive objects. I need to confirm that Host.Objects does, and I should look at that. Second, the name filter could pick up some other Text that happens to share a GunShop field name. Because it keys on exact field names, that is unlikely, but the comment should state the intent: eight labels, one on each gun's shop and inventory panel.

The test for this is in the gun shop flow. Set a nonzero Shotgun1Range, open the shotgun shop, and step next, previous and next again. Then assert that Shotgun2Shop's shotgun2RangeShop text reads "35m.". That shows the labels exist, are wired to the shop, and are distinct per gun, so Shotgun1's saved range does not leak into Shotgun2's label.